The comment above the car-health menu cases lists the CarHealthS.EnumFlag categories by their old names: 久游（事故）, 保养 and 年检. Those members have been renamed across the project, so the comment no longer matches the enum. It should list the current names so readers can follow the index mapping.

This branch maps a table text to a CarHealthS.EnumFlag value. It does this by taking the position of this.TableText in a fixed array of 违章处罚, 事故赔偿, 维修保养, 投保记录 and 年审记录, and casting that index to the enum. The comment explains that menu order equals enum value. It still names the enum members 久游（事故）, 保养 and 年检. Elsewhere the flag is now used as EnumFlag.事故赔偿 and EnumFlag.维修保养, for example in the list query and in the tests, so the comment describes names that no longer exist.

I only need to reword the comment: 驾驶证, 事故赔偿, 维修保养, 保险, 年审记录. The code itself stays as it is, because the index cast depends on the enum values, not the names. The sibling code uses 年审记录 for the last entry, so I write that and drop 年检. One thing still needs checking: the renamed members must keep their underlying values 0 through 4 in this order, or the Array.IndexOf mapping would quietly pick the wrong category.